The walker script that moves the player between four waypoints uses cryptic names: a bare `t` for the current waypoint index, `dstnc` for the remaining distance, and `change_t` for the routine that advances to the next waypoint. Anyone reading or maintaining it has to work out what these mean. Give them descriptive names so the script reads clearly. The walking behaviour must not change.

Each frame, `Update` picks `target` from `w1` to `w4` according to the integer `t`. It faces the target, moves toward it with `Vector3.MoveTowards`, and stores the remaining distance in `dstnc`. When that distance drops below 1 it calls `change_t(t)`, which cycles 1→2→3→4→1. The logic is fine, but `t`, `dstnc` and `change_t` say nothing about their purpose, so I am renaming them to `target_num`, `distance` and `change_target`. I considered swapping the if chain for a modulo or a waypoint array. That would change structure, not only naming, so I am leaving it for a separate change. I am also changing `target.transform.position` to `target.position`. `target` is already a `Transform`, so this gives the same value.

`target_num` and `change_target` are private, so there are no external callers to update. I would still probably search the project for any `SendMessage` or `Invoke` string that refers to `change_t`. That could be the one place a rename silently breaks something. A playtest should confirm the walker still visits the four waypoints in order and loops back to the first, switching when it comes within 1 unit of each.